The loading title screen throws when the server's version reply contains no ';', for example when the request fails. It should handle such a reply without an exception. It should still show the current version and simply leave the latest-version line unset.

In LoadingTitleScript the version reply sbuff is split on ';' into PHPsplit. NowVar is filled from GSD.NOW_VER, and then ServVar is set from PHPsplit[1] with no length check. A reply without ';' gives a one-element array, so that index throws, and nothing after it in that block runs. The STOREFLG check just below already guards itself with PHPsplit.Length >= 3. I'll guard the ServVar assignment the same way, with PHPsplit.Length >= 2. I'll leave NowVar as it is, since it doesn't depend on the reply.

I'm not going to invent a placeholder text for ServVar. The field just keeps whatever it had. Other reply parsers, like RankScript's PRANKGETIE, want the same kind of length guard, so this is in line with them. A test should feed a reply with no ';' and check two things: no exception is thrown, and NowVar still shows the current version. A well-formed reply should still fill ServVar with field 1.